The service host and the client each build their own loopback TCP remoting channel, bound to 127.0.0.1 with full deserialization so that delegates can be passed both ways. The two copies of that setup can drift apart, and a mismatch would break the callbacks. The setup should live in one place, shared by both sides.

In this client, when no "tcp" channel is registered yet, the code builds a Hashtable with port 0, bindTo and machineName set to 127.0.0.1. It then creates a BinaryServerFormatterSinkProvider with TypeFilterLevel.Full and registers a TcpChannel, so the service can call back into the client. The service's start-up code builds the same channel by hand; the only difference is that the port comes from the "RemotingPort" resource. I am moving that construction into StatisticsServer as a static CreateChannel(int port), because both sides already reference that type. I am not putting it in a new helper class. The client then only calls StatisticsServer.CreateChannel(0), and port 0 keeps meaning "any free port".

After that, the usings for Hashtable, Tcp and Formatters become dead here, and those for Hashtable and Formatters become dead in the service, so they go. StatisticsServer gains those usings. A test should check that a channel built this way binds only to 127.0.0.1, that port 0 still yields a free port, and that a client delegate still reaches the service and is called back.